Several spawner and reset tests only check a `turnedOffAndOn` flag that the script under test sets on itself. They never confirm that the reactivated object (the canyon, the ground, the section's stretch) really went off and came back on. The T12 check also runs only once, after 0.55 s, so it cannot tell whether the toggle happened on time or too early. Random seeding is done by hand in a few tests and skipped in others. One placement test could pass without any sideways variation at all. The tests should check what can be observed from outside, be deterministic, and not pass when nothing happens.

Today the canyon spawner test ends with `Assert.True (spawner.turnedOffAndOn)`, and T12 does the same with `reset.turnedOffAndOn`. A matching check exists in the section test. That flag is written by the script itself, so a script that sets it without ever deactivating `reactivateObject` still passes. I want the tests to watch the object. The plainest way is a small test-only component on the reactivated object that counts its own OnDisable and OnEnable calls. Unity runs those callbacks on every real deactivate and reactivate, so the counts show what happened, not what the script claims.

With that counter, adding it to an active object already gives ons equal to 1. One full off-and-on cycle therefore reads (1, 2). The canyon and section tests become an equality on (offs, ons). For T12 I split the wait after re-enabling the reset: at 0.45 s nothing should have toggled yet, which is (0, 1), and after another 0.1 s it should be (1, 2) with the ground active again. This pins the timing from both sides, where the old single 0.55 s check only pinned one side. It also catches an object that is switched off and never back on, because ons would stay at 1. The ground now has to be created as the counter component and passed to the reset as `ground.gameObject`.

On randomness, T10 and T8 each call `Random.InitState` with their own seed, and the other tests inherit whatever state was left before them. That makes results depend on test order. I would rather seed once in the shared scene reset, so every test starts from the same known state, and drop the per-test calls. The catch is that T10 and T8 now run on a different seed. Their assertions should be general enough not to care, but I need to run them to confirm that.

Seeding changes what the first placement test actually sees. Its loop checks the offset only on the second piece and on pieces right after an x change, so if every piece landed on the same x the checks would test only the second piece. I add an assertion that at least one piece after the first has an x different from the first piece. Then the test fails if the chosen seed, or a regression, removes the variation it is meant to cover.